Two problems in campaign play. When an airship is destroyed and the spawner reuses it from the pool, its engine comes back broken: the collider stays off, the armor stays damaged, and it is no longer counted on the airship's side. Pooled airships should return as new. Separately, a time-limited spawner whose window closes after its last unit is already gone, with none spawned since, must report finishing exactly once.

AirshipEngine joins its airship's fraction in Start, which runs only once per object. When the engine is destroyed it disables its collider, calls Destroy() and sets enabled = false. Airship.Init only calls SetActiveRecursively(true), so nothing resets the engine when the pooled airship comes back. I'll move the fraction registration into OnEnable so it happens again each time the airship is reused. I'll also add an Init on the engine that resets the armor injury, turns the collider back on, shows the view when there is one, and re-enables the component. Airship.Init will call it on every child engine. I prefer an explicit Init over a reset inside OnEnable because the reset belongs to the return from the pool, not to every enable. I still need to check whether Fraction.AddUnit tolerates being called twice for the same unit.

The test hits the engine with Damage(0, 0, 0, 2), checks that armorRate is 0.5 and the collider is off, then destroys the airship. It asserts that SpawnUnit returns the same instance, with the collider, component and view restored, armorRate at 1, and the engine listed in RED's units. For the spawner, I'll extend the existing test with a UnitTimeLimitSpawner set to prespawnCount 1, spawnDelay 1 and time 0.5, destroy its unit at 0.2 seconds, and expect the finish count to go from 3 to 4 and no further. The spawner's own handling of this case probably needs a fix elsewhere.